The settings popup and its controller use placeholder parameter and local names such as arg0, format and value, which say nothing about what they hold. Rename them to describe their meaning so the toggle handlers and settings code read clearly. Behaviour must not change.

In the settings popup view, the three toggle callbacks OnNotificationClicked, OnSoundFxClicked and OnSoundClicked each take a bool named arg0. Each forwards it to its event (NotificationsOn, SoundFxOn, MusicOn) and then plays the "ButtonClicked" sound. The bool is the toggle's new on/off state, so I'm naming it isOn. It is a local rename inside each method, so callers, event signatures and subscribers stay as they are.

Two related names change too. The interface parameter SetSupportUrl(string format) becomes supportUrl, matching its doc comment about the support link. Implementers keep working, though I should check the implementation for a mismatched parameter name. In the controller, the bool read from "GameSettings_NotificationDisabled" becomes isNotificationDisabled, which makes the negation passed to SetNotificationState easier to follow. No new tests are needed. Existing ones should still pass, because invocation order and values stay the same.